The project panel's view model in the Galvaria UI has no way for the panel's buttons to drive it. Rapid quote only starts from a messenger message, and submitting an order, listing orders, acting on a rule violation and opening an order's checkout page cannot be bound from the panel's WPF view. The panel needs bindable commands for each of these jobs so that its buttons work in the host panel.

Right now ProjectViewModel's constructor stores the repository and messenger and registers a GetRapidQuoteMessage handler that fires RequestQuoteAsync and discards the task. Nothing on the view model can be bound as a command. SubmitOrderAsync and LoadOrdersAsync are probably only reachable from code. A violation's Action, and the repository's OpenOrderInfo for a submitted order, cannot be reached from a click either. The panel's XAML templates are being merged into MainView's resources. Those templates need properties to bind to, so I'm exposing read-only command properties created once in the constructor.

I'm using AsyncCommand from Melnotro.Controls.Wpf for the three async jobs rather than wrapping them in a RelayCommand with a fire-and-forget lambda, which is the pattern the messenger handler uses. For the parameterised actions I'm using RelayCommand<T>. The violation command null-checks both the violation and its Action, because a template may pass null or an entry with no action. OpenOrderCommand binds straight to repository.OpenOrderInfo. The messenger registration stays as it is. A test should resolve the view model through the bootstrapper, run SubmitOrderCommand against a stubbed quote service, then run LoadOrdersCommand and check that the listed order, reference A-1 with status PLACED, comes back.